The pinch-zoom code in SmoothLookAt is hard to follow because of its variable names. touchZero and touchOne suggest the two fingers, but they actually hold the finger spacing this frame and the finger spacing last frame. I want them renamed so the zoom calculation reads correctly at a glance, with zoom behaviour left exactly as it is. Similar misleading names elsewhere in the project are being cleaned up in the same pass.

In the two-touch branch, touchZero holds touch1.position minus touch2.position, which is the current offset between the fingers. touchOne holds the same offset rebuilt from each touch's position minus its deltaPosition, which is the offset one frame earlier. distanceCurrent is then reduced by half the difference of their magnitudes. That means spreading the fingers by 20 px brings the camera 10 units closer before the Mathf.Clamp to distanceMin and distanceMax. The names read as if they were the first and second touch, so anyone checking the math first has to work out what each value really is. The existing comment already calls them spacing now and spacing last frame, so I'm taking my names from that: touchSpacing and lastTouchSpacing.

This is a pure rename inside the method, because both locals are declared at the top of the block with default(Vector2). No references exist outside it, and the arithmetic, the /2 factor and the clamp stay the same. Another option was to compute the magnitudes inline and drop the locals, but keeping named vectors keeps the comment meaningful. No behaviour test is needed beyond confirming that pinch zoom still moves the camera the same way.